A repeating event or task can carry a recurrence rule (frequency, interval, week days, count or end date), but the program has no way to get the dates the series actually falls on. Without that, a calendar view or a reminder probably can only go by the first start. What is wanted is that a repeating item's start times can be listed in order, as the rule defines them, in the item's own time zone. An end date or count must be respected. A rule that does not repeat gives just its start.

The rule class holds frequency, interval, byDay, count and until. It raises Changed when they are edited, and ToString turns them into an RRULE value, or null when the item does not repeat. Nothing expands the rule into concrete starts, so I'm adding a method that takes the series start and its TimeZoneInfo and yields the occurrences. It has to be a lazy iterator, because a rule with neither count nor until is endless and the caller decides how far to read. Even so, the loop must stop somewhere. DateTime ends in year 9999, so I estimate the year each period reaches (periods per year: 365, 52, 12 or 1) and stop past 9990, before AddDays or AddMonths can throw.

Each period is computed from the original start (start.AddMonths(period * interval), and likewise for days and years), not by stepping from the previous occurrence. That way a series starting on the 31st is clamped per month by AddMonths and does not drift down to the 28th for good. For weekly rules I take the Sunday of start's week, keep start's time of day, and add the byDay days in sorted order. If byDay is empty I use start's own week day. Days earlier than start in the first week are dropped. The start itself is the first occurrence and counts toward count. RRULE's UNTIL is in UTC, so each local occurrence is converted with TimeZoneConvert.ConvertTimeToUtc in the given zone and compared with a strict greater-than. An occurrence exactly at until is still included.

Tests should pin down several cases. A non-repeating rule yields only the start. Count stops after exactly that many occurrences, including the start. The until boundary holds. Weekly byDay gives ordered days and skips days before start. A monthly series on the 31st behaves as described. An endless daily rule can be enumerated partway without hanging.